This view model no longer builds: RelayCommand and Settings are ambiguous between namespaces. Separately, the action that should open the clients list navigates to the client settings page instead. It should build again and land on client selection, where the clients view model is expected.

The build breaks on two names. RelayCommand now resolves to more than one type among the imported namespaces, so a using alias pins it to Most.UI.Helpers.Infrastructure.RelayCommand. This matches the alias the other view models and commands are getting, and I prefer it to dropping a whole namespace import. The Settings parameter of OnSettingsChanged is likewise ambiguous, probably because Most.UI.ViewModel now has a Settings namespace or type. I qualify it as Engine.Model.Settings, the same fix MainWindowViewModel uses.

The behavioural bug is in the try block. It awaits NavigateToAsync(NavigationDirection.ClientSettings) and then expects Context.MainView.Clients.DataContext to be a ClientsViewModel. That expectation fits the client selection screen, so the correct target is probably NavigationDirection.ClientSelection. The existing fallback for when DataContext is not a ClientsViewModel still needs a look. A test should check that the navigation service is called with ClientSelection.